Two menu actions, viewing the list of visits for a visit day and blocking a visit day, each prompt for a date in the same way and then look up the visit day by that date. Both repeat the same prompt, date check and lookup, and both run the lookup by date twice. This is duplicated and wasteful, and it makes the two actions easy to let drift apart. I want both actions to share one way of asking for a visit day. The user should see the same behaviour as now: the same prompt and window titles, and nothing happens when the date is invalid or has no visit day.

Right now the CanWatchVisitDays and SetVisitDayBlocked branches in the Select each call InputBox with "Datum dne návštěv:", a window title, and today's date formatted with "d" as the default. Each then checks IsDate and whether VISitorApp.GetVisitDaIdByDate returns a non-zero id. When both checks pass, each branch calls GetVisitDaIdByDate again with the same date to build a clsVisitDay. So the lookup runs twice per action. The only difference between the two blocks is the title string, so the code is copied rather than shared.

I'll move the prompt, the validation and the lookup into one private function in the module. It takes the title and returns a clsVisitDay, or Nothing if the input is not a date or the id is 0. Each caller then only tests for Nothing. The report branch calls PrintVisitDayReport on the returned object, and the blocking branch asks for the reason and calls BlockedInfo.SetVisitDayBlocked on that same object. I'm returning the object rather than the id because both callers only ever use the id to build a clsVisitDay. The function stores the id in a local, so the lookup happens once. Returning Nothing keeps the current silent behaviour: no message is shown when the date is invalid or has no visit day.

Edge cases stay the same. A cancelled InputBox returns an empty string, IsDate rejects it, and nothing happens. An empty reason still blocks nothing. The only difference I can see is that a clsVisitDay is now built before the reason prompt even if the user then cancels, which should be harmless, though I'd want to confirm that the constructor does no writes. A test should cover three cases: an invalid date, a valid date with no visit day, and a valid date with one, checking that the lookup happens once.